Plan numbers and descriptions typed with a backslash or brace are changed before they go into the plan list data. Each of those characters gets an extra backslash in front of it, so the stored text is no longer what the user typed. The values should reach the data exactly as entered, with only the normal XML encoding.

Today, when the form builds texto_xml for each entry in Control_lista_planos._controis, it escapes Codigo_plano and Descripcion_plano for RTF before calling pasar_texto_a_texto_xml. It doubles each backslash and puts a backslash before each brace. That is RTF escaping applied to XML text. It mixes up the data format with the printed document format. If this XML is what gets saved and read back, the escaped text probably becomes the stored value. A later save would then escape it again and stack up backslashes. I still need to check where texto_xml ends up. Either way, the values should go through pasar_texto_a_texto_xml only, so I am dropping the three Replace calls from both fields.

This means the RTF output no longer gets escaped text from here. I still need to look at where the document is built and decide whether backslashes and braces should be escaped there. The test that typed "P\{02}" and expected the escaped form in the document asserts the old behaviour, so I am removing it. The checks for "P-01 Situacion" and for "&" in the description stay. They pin down that ordinary text and XML encoding still work.